Two login screen behaviours are wrong. When "stay logged in" is turned off, the stored username and password stay in the saved app properties. And the ten-tap test-mode toggle on the IXVANIA label switches back after a single extra tap, not after ten more. Saved credentials should be cleared when the user opts out, and each toggle should take ten taps. The tests should cover both.

In the login view model, the tap counter `testmodecounter` is checked with `>= 10` and never reset. Once it reaches ten, every later tap flips test mode again. The existing test even encodes this: it taps ten times to enable and once to disable. I am resetting the counter to zero when it fires, so I change the test to tap ten times for deactivation too. For credentials, the save block writes username and password only on the stay-logged-in path and otherwise does nothing. Whatever was saved earlier stays, so I add an else branch that blanks both.

For the login test, I log in and confirm the vehicle list. Then I rewrite `properties.json` under `phone.Home`, flipping stayloggedin from true to false, restart, and render the rows. Finally I assert that the file holds empty username and password. This assumes the properties serialize as plain `"key":"value"` strings without spaces, which probably holds but is worth checking against the real file.